When the prize wheel lands on tier 3, the player gets nothing but is also told nothing: the prize text can keep whatever it said last. A no-prize spin, such as one after a failed ad, should plainly say "Sorry, No Prize This Time".

In ShufflePrize, tier 1 and tier 2 add resources to GameInformation.information and build a prize description in fullPrize. Tier 3 matches neither branch, so fullPrize is never assigned on that path. Whatever text was left from an earlier spin probably carries over into prizeamounttext, which can show the player a prize they did not get. I want to assign fullPrize the same message the wheel already shows when the low amount rounds to 0, "Sorry, No Prize This Time", inside a branch for getprize == 3 at the end of the method, next to the other tiers. That way each tier sets its own text. I also update the doc comment to say that tier 3 announces the empty result.

Tier 3 must still leave every resource untouched; the change only touches the text. The test should spin with resources set to 100 after a failed ad. It should check that "Ad Failed!!!" is logged, that every resource stays at 100, and that prizeamounttext reads "Sorry, No Prize This Time". That case should run before the skipped-ad case so it starts from a state where stale text could actually appear.